On the user dashboard's resolution-time list, tickets that still have days left before their SLA deadline do not show "On time", and the list is not reliably newest ticket first. Positive remaining days should read "On time", and pages should follow ticket creation time, newest first.

The method loops over `filteredQuery` and sets `slaTrackingStatus` with a switch on a day count. It maps 0 to "Due today", but the "On time" arm is written as `case < 1`. That arm matches negative values, not the positive ones where the deadline is still ahead. Positive values therefore probably fall through and keep the empty string. I still need to check what the arms before it cover. Changing the arm to `case > 0` makes days still remaining read "On time".

For ordering, the code sorts the finished response list by `CreatedDate` just before `Skip`/`Take`. I'd rather sort the source with `OrderByDescending(d => d.TicketCreatedAt)` in the loop itself. That keys the order on the ticket's own timestamp, and it probably lets the sort run against the query, not over whatever `CreatedDate` holds after mapping. Paging stays in memory on the built list, so dropping the later sort only keeps that order. Tests should cover days remaining above 0, exactly 0, and below 0, and check that page one starts with the most recently created ticket.